GetProductBrands takes PageIndex and PageSize but ignores them, so it returns every brand whatever page the caller asks for. Callers that page through brands get the full list each time. It should return only the requested page, with PageIndex counted from 1.

Right now GetProductBrands builds a stored-procedure command for [dbo].[GetBrands], fills dtBrands through a SqlDataAdapter and maps the rows. It never attaches PageIndex or PageSize to the command, so the procedure runs unpaged and the method returns everything. The fix is to add both values as SqlParameters named PageIndex and PageSize, so the procedure does the paging. The other choice is to slice the list in C# after fetching it. That still pulls every row and duplicates logic that probably belongs in the procedure, so I won't do it. The doc comment that describes the ignored arguments must be rewritten to say PageIndex starts at 1.

This assumes GetBrands declares parameters with exactly those names and treats PageIndex as 1-based. I still need to confirm that in the procedure definition, along with what it does with a zero or oversized page. Callers that relied on getting the whole list also need a look. A test should seed more brands than one page holds, then check that page 1 and page 2 each return PageSize rows, that the two pages don't overlap, and that a page past the end comes back empty.